The wrapper classes around native types, such as MeshCapVert, Ray and Edge, are full of redundant casts. The dispose path casts the native pointer to void* before deleting it, and the unwrap helper routes the implementation through object before casting it to its container interface. Remove this noise across the wrappers without changing behaviour, so the code is easier to read and review.

Today the dispose path checks owning_ and a non-null unmanaged_, then calls NativeMethods.Delete with unmanaged_ explicitly cast to void*. The static unwrap helper casts managed to IImplementable via object, reads Implementation, casts that to object, and then casts it to the IUnmanagedContainer interface (IUnmanagedContainerMeshCapVert here) before calling the accessor. I am dropping two casts. The void* cast goes because I expect the typed pointer to convert implicitly to Delete's parameter; I still need to confirm Delete's signature so the call compiles and deletes the same object. The object hop before the interface cast goes because a reference cast to an interface already compiles and behaves the same.

I keep the (object) hop on managed, since I have not confirmed that a direct cast from managed's static type to IImplementable is legal. The same edit applies to every wrapper, including Ray, Edge, Quat, Box2D and Path. Nothing should change at runtime. A build of all the wrappers will confirm it, and a round trip that wraps, unwraps and disposes an owning instance will check that the native pointer is still returned and freed once.